The report list adapter's bind method casts the holder to the thumbnail holder type, which never matches a report holder. The variable it produces is never used and misleads readers. The adapters' holder-creation code is also needlessly verbose. Tidy both without changing behaviour.

In the report adapter, OnBindViewHolder casts the incoming holder with `as ThumbnailViewHolder`. OnCreateViewHolder in the same adapter creates a ReportViewHolder, so the cast always yields null. Nothing reads the result. The line is dead code, and it suggests the report cell is bound like a thumbnail cell, which is wrong. I'm deleting the cast and keeping a short comment that says plainly the cell is not bound. I'm not swapping in a cast to ReportViewHolder, because there is nothing to bind yet and an unused typed variable would still mislead. Actually binding report data to the cell is a separate gap that still needs its own look.

OnCreateViewHolder in the report, thumbnail and user adapters stores the new holder in a local variable only to return it. I'm returning the constructed holder directly in all three so they stay consistent. The inflated layout and the OnClick wiring stay the same. Behaviour should be identical. A test only needs to confirm that the report adapter's OnCreateViewHolder still returns a ReportViewHolder inflated from report_cell, and that binding does not throw.